The account page has no way for a signed-in user to see or change whether usage telemetry is collected. It also does not tell them what is collected, how to opt out, or how to export their data. Users should be able to view the current telemetry preference and switch it on or off from the account page. The page should show localized privacy text beside the switch. If saving the choice fails, the user should see an error. This gives users visible control over data collection.

Today the window's constructor selects the account page by calling UpdateNavigation(AccountNav) directly. The session rendering path fills in the account summary and membership but says nothing about telemetry. The setup code that sets DiagnosticsNotice.Text is a natural place to fill the three privacy text blocks (collect, opt out, export) from L10n keys. I'm also changing the constructor to ShowAccount(false). ShowAccount probably does more than just switch navigation, and the page it opens now holds this new state. That still needs a look to make sure the false argument gives the intended initial behaviour.

In the session render I set TelemetryToggle.IsOn from session.TelemetryEnabled == true. I enable the toggle only when TelemetryEnabled is not null, so an unknown preference shows as off and cannot be changed. The risk is feedback: setting IsOn raises Toggled. Rendering already runs with sessionRendering set to true, so the new Telemetry_Toggled handler returns early in that case and also when the session is disposed. That is simpler than detaching and reattaching the event handler. The handler is async void, so I wrap the call in a try/catch. If session.SetTelemetryAsync returns false or throws, I surface the client_error notice through AccountSummaryText. I don't roll the switch back; a later render should correct it.

The XAML still needs the toggle wired to Telemetry_Toggled and the privacy text blocks named. The session type needs TelemetryEnabled and SetTelemetryAsync, and the localization tables need the three privacy keys. Tests should pin three things: a null preference disables the switch, rendering does not call SetTelemetryAsync, and a failed save shows the error notice.